The per-stock flags IsMaxCyq, IsCyq and the close-price flag are computed by matching proportions against 5-wide bands with both edges included. A value sitting exactly on a boundary such as 5 is tested against two neighbouring bands, even though the bands that were counted earlier treat it as belonging to only one. The flag check should use the same half-open bands as the counting. Separately, when there is no index row on or before the start date, the calculation throws. It should instead return the index with no flags set.

The loop walks iProportion and index up in steps of 5, with index running from 5 to 100. For MaxVolumePriceProportion, ClosePriceProportion and Cyq it currently tests `>= iProportion && <= index`. The comment says the bands built above are half-open, so a value of exactly 5 was counted only in [5,10). The flag check, however, also lets it match [0,5] and look that band up in maxRange, closeRange or cyqRange. That can set IsMaxCyq, IsCyq or the close flag from a band the stock was never counted in. The fix is to make the upper comparison `< index` in all three conditions. I am keeping the band keys, which are KeyValuePair<int,int>(iProportion, index), and the range-label checks unchanged.

One edge case follows from this. Since index stops at 100 and the upper bound is now strict, a proportion of exactly 100 no longer falls in any band here. Whether that matches the counting code above needs a look, because those bands probably cap the same way. I will update the comment to describe the half-open behaviour.

The second problem is at `indexs.LastOrDefault().StockCurrency`. When indexs is empty this dereferences null. Rather than defaulting Currency or guarding just that line, I return stockIndex early when indexs.Count is 0. Nothing downstream is meaningful without index rows, and the days collected so far stay on the object with every flag at its default. Tests should cover three things: a stock whose proportions sit exactly on 5 matches only the [5,10) band; a value of 4.9 still matches [0,5); and an empty index list returns without throwing and with no flags set.